The pallets test that picks a lot in FrmPalletsLote fails on some runs and passes on others. It depends on what other tests have inserted before it. The lot click ignores a lot whose Id_Envasado equals the presentation's id shown in LblIDMezcladora. Once the two identity counters happen to line up, the click does nothing and the test breaks, even though the form itself is working as it always has. The test should pass no matter how many rows earlier tests have added. When it does fail, the form it opened should still be cleaned up.

LoteEnvasado inserts a decoy lot (the lot name plus "B") and then the real lot for the same presentation. It returns the presentation id dpp together with the Id_Envasado of the real lot. The decoy is there so that the two ids differ. But Id_Envasado and the presentation's id come from separate counters. When other tests in the run have inserted rows, the real lot's Id_Envasado can land exactly on dpp. The form's lot click skips a lot whose Id_Envasado equals LblIDMezcladora, so ClickCelda changes nothing and the assertion on LblIDEnvazado fails. That is a test-data collision, not a defect in the form.

I will not change the form's check. I also will not try to predict the counters up front. Instead, after reading the real lot's id, I compare it with dpp. If they are equal, I delete that row and insert the same lot again, which gives it the next identity, and I re-read the id. The count of two rows in Datos_Lotes still holds, because the decoy stays and the real lot comes back. Only one retry is needed: the next identity is strictly greater than dpp, so it cannot collide again. The deletion is keyed on Id_Envasado so that only the clashing row is removed.

In the test method, the opening happens outside the Try: frm is assigned from AbrePalletsLote before the Try begins. If opening the form or picking the presentation throws, the cleanup in the Finally never runs and the form is left behind for later tests. I will take frm from the default instance F.FrmPalletsLote and move the AbrePalletsLote call inside the Try, so cleanup always happens. The test should go on checking two rows, that clicking the lot sets LblIDEnvazado to ids(1), and that the two returned ids differ.